In the Configuration area services, every advanced-search field passes a hard-coded 50 as its maximum length to AddAdvancedSearch. Replace these scattered literals with one shared default, so the search length limit is defined once and stays consistent across all search screens.

Each Configuration service's SetFields builds its advanced search with Fields.AddAdvancedSearch, passing 0 and then a literal 50 as the last argument. In this file that is the "Grupa" string field on searchGroupId. The same 50 appears in the services for e-mail notifications, users and databases. It is used for both String and Int field types. Nothing ties these copies together, so changing the limit means hunting down every copy.

I'll use the shared DefSearchMaxLength constant from velveLix.Classess.Consts, with a using static import, so each call reads the name directly. That is cleaner than keeping a constant in each service. I need to make sure DefSearchMaxLength is still 50, so behaviour stays the same, and that the name doesn't clash with any member of the service classes. The other services need the same edit, along with the import where it is missing. A check should confirm each advanced-search field still reports the same max length as before.